Graph 12's "all data" and "abnormal only" lists never show the last recorded sample. Pressing either button should list the whole record, last reading included, and leave the drawn range the same way Reset_DrawPoint1 leaves it. That way a later zoom or redraw sees the same full range.

Both graph 12 list handlers reset StartDrawPoint1[2] to 0 and EndDrawPoint1[2] to MeasuredTime.Length - 1. They then call DispDataString1 or DispAbnormalDataString1. The string builders treat the end as exclusive, as the normal-list handler's comment for this channel now says. So with 100 samples the loop runs 0 to 98 and index 99 is dropped. Reset_DrawPoint1 already stores the full length. I could make the loops inclusive instead, but the graph also reads this range on later draws, and Reset_DrawPoint1's convention is length-exclusive. So the end point is the thing to fix: I set it to Length.

If MeasuredTime is empty, the old code stored -1; now it stores 0, which is a plain empty range. The same off-by-one sits in the graph 10 and 11 handlers, in graph 12's normal list, and in the EndDrawPoint handlers for graphs 0 to 2. All of them need the same fix. The normal-list handlers also probably need to call DispNormalDataString1 rather than DispNormalDataString. A test should check three things: with 100 samples both lists include index 99; an empty record gives an empty list; and a zoomed range is fully reset.